Removing a saved advanced search filter does not wait for the removal to finish. The command reports completion while the provider's removal is still running, and any failure is lost. The command should complete only after the removal has actually finished, and should surface errors through the command.

Right now RemoveSavedAdvancedSearchCriteria is built with ReactiveCommand.Create. The lambda calls _credentialProvider.RemoveSavedAdvancedUserFilter(filter) and immediately returns Unit.Default. The provider method is probably asynchronous and returns a Task, since it can be awaited. Because nothing awaits it, that task is discarded. The command signals completion before the saved filter is really removed, and any exception escapes the command's ThrownExceptions pipeline. Subscribers that refresh the saved-search list on completion may therefore see stale data.

I'll switch to ReactiveCommand.CreateFromTask with an async lambda that awaits the provider call and then returns Unit.Default. That keeps the command's input and output types, so bindings and the existing Subscribe() call don't change. Wrapping the call in Task.Run or calling .Wait() would block or hide errors, which is why I'm not doing that. The same pattern exists in the door, user, audit log, notification event and other credential view models, so they all get the same fix. A test should check that the command doesn't complete until the provider's task completes, and that a fault in that task shows up in ThrownExceptions.